Nothing checks that an aimed shot's traced path reflects off the side walls. A regression in the wall-bounce aiming would go unnoticed until someone plays a level. I want a test on level "1" that pins where the traced path hits and then bounces.

The existing tests fire real shots through the `Shoot` helper and check outcomes such as bot scores and `level_over` posts. None of them looks at the path the aim ray computes. That path is built by `InputHandler.instance.RayStart`, which fills a `ShootBallData` with `HitPoints`. I can test it directly and synchronously: start level "1", seed the first hit point with `PlayerHandler.instance.ShootingBallPos.position`, and cast toward `x = 0` at `GetLowestShootY()`. Then I assert the x of the next two points as a tuple, 0 for the first and 7 for the second. Tracing is better than firing a ball and settling frames, because it isolates the reflection geometry from grid and movement timing.

If fewer than three points come back, the indexing throws, which still fails the test, so that case is covered. While here I also trim comments on `Shoot` and `ShootBall` that only restate what the code does.